When the system modal cannot find the Dialog Root, its prefab fails to instantiate, or the prefab has no Text, the code logs or quietly returns, so the message never appears. Broken scene or prefab setup should fail loudly at the call instead.

Right now the show path in SystemModalManager guards each step. A missing "Dialog Root" tagged object logs an error and returns. A null result from createGameObjectPrefab returns silently. A missing Text child skips setting the message. Each of these is a setup mistake, not a runtime condition worth handling, and the guards turn it into a message that never shows. That is harder to trace than an exception pointing at the failing line. GameTheme.loadTheme does the same kind of thing by falling back to the default theme, and that goes too, so the two stay consistent.

I'm removing the guards rather than replacing them with asserts or extra logging, so Unity's own null reference error shows where setup broke. Callers that relied on the silent return probably need a look. A test should check that a scene without Dialog Root now throws, and that a correct setup still shows the message text.